When a player holds no refresh consumable for a mission type, the dialog offers "buy", but confirming it does nothing because no callback is attached. Players cannot buy a refresh and apply it in one step. The buy option should purchase one refresh consumable and immediately use it to refresh the missions, the same way "use" works when one is already held.

Right now the dialog setup computes _hasConsumable from the inventory count for _refreshConsumableId. It picks Use or Buy as the action type and passes OnUseRefreshConsumable only when a consumable is held. Otherwise it passes a null Action<int>. OnUseRefreshConsumable always sends a RefreshMissionTypeEvent with the buy flag set to false. So the Buy path has no handler at all, and the existing handler could not have bought anything anyway.

I'll pass OnUseRefreshConsumable in both cases and have it send !_hasConsumable as the buy flag. That way one refresh request both buys and uses when nothing is held. I prefer this to a separate buy callback because the event already takes the flag, which keeps purchase and refresh in one request. _hasConsumable is a field set when the dialog opens, so the flag reflects the state at that moment. I should check whether the handler of RefreshMissionTypeEvent honours the flag, for example by checking currency and buying before it consumes. The comments need updating too. A test should cover both counts, zero and more than zero, and check that the event carries buy true and buy false respectively, with the right mission type and consumable id.